The progress bar base class still uses the old event-name members, which no longer match the renamed event names. These are IF_PROGRESS, IF_LOAD, IF_CONNECT and IF_SAVELOAD_PYR. It also creates its presentation with the old two-argument DevicePresentation constructor that passes Nothing. This file should use the current names, DiscoverProgressed, LoadProgressed, ConnectingProgressed and PyrSaveLoad, and the single-argument constructor, like the other device forms and controls do. The Connect, Load, Pyr and Discover bars should keep reacting to the same events.

Right now the parameterless constructor of DeviceProgressBar builds its presentation with New DevicePresentation(Me, Nothing). _presentation_SourceObjectRaisingEvent sends Connect, Load and Pyr bars to UpdateProgressStateBySourceObject. Any other bar, such as Discover, updates only on IF_PROGRESS and IF_LOAD. UpdateProgressStateBySourceObject handles IF_CONNECT and IF_LOAD with UpdatePresentation and IF_SAVELOAD_PYR with UpdatePresentation4Pyr. The event-name enumeration is being renamed across the project, and the other forms are switching to names like PyrSaveLoad, DeviceAdded and RemoveAllProgressed. The combo box is also switching to the one-argument constructor. So this file would probably stop compiling or refer to stale members if left alone.

The fix is a straight one-to-one mapping: IF_PROGRESS becomes DiscoverProgressed, IF_LOAD becomes LoadProgressed, IF_CONNECT becomes ConnectingProgressed, and IF_SAVELOAD_PYR becomes PyrSaveLoad. The Case groupings stay as they are, so each bar still reacts to the same set of events with the same update method. The summary comment that names the events for the Discover bar also needs updating. The constructor drops the Nothing argument. I should check that the one-argument DevicePresentation does what passing Nothing did. The constructor that takes a Py probably needs a look too.

A test should raise each renamed event through the presentation. It should check that Connect, Load and Pyr bars go to UpdatePresentation or UpdatePresentation4Pyr as before. It should check that a Discover bar updates on DiscoverProgressed and LoadProgressed only while a device collection is presented. It should also check that constructing the bar with no arguments still gives it a working Presentation.